When the achievement claim popup opens without a reward, or as a non-Claim type, the prize text keeps whatever an earlier popup left in it. Each popup should show only its own prize text, with no leftover value from a previous one.

SetPopupValue is static and writes into static fields such as bodyTextString and prizeTextString. For a Claim with a reward, it formats bodyText with the amount and fills prizeTextString from the reward. On every other path it only sets bodyTextString, so prizeTextString keeps the last reward's value. The current doc comment treats this as harmless because GenericInfo never shows the prize text. That is fragile, though: any display path that reads prizeTextString, now or later, would show a stale prize. The clean fix is to reset the field in the else branch, so each call sets all of its state. I'm not guarding reads on the display side, because that would spread the assumption around the code instead of fixing the data.

The doc comment needs updating to describe the new behaviour. A test should call SetPopupValue as a Claim with a reward, then as a GenericInfo, or as a Claim with a null reward, and check that prizeTextString is empty afterward.